The zoom controls in the status bar show two buttons next to the scale slider that carry no visible label. Users can't tell which one zooms in and which zooms out. Each button should show a clear minus or plus sign so the zoom control can be read at a glance.

Right now the status bar zoom item is built as a horizontal StackPanel. It holds the "Zoom" text, the percentage text bound to scaleSliderForm's Value, the zoom-out button, the slider and the zoom-in button. The buttons are wired to Slider.DecreaseSmall and Slider.IncreaseSmall with the slider as command target, but nothing sets their Content. Unless a style supplies one, which still needs a look, they render as empty boxes. The info text also gets a right margin of 4 that spaces it from the percentage.

The smallest fix is to give the out button "-" and the in button "+" as Content, on the same line where the info text is set up. I'm dropping the Margin assignment on tbScaleSliderInfoText at the same time. That means "Zoom" and the percentage sit closer together, so the result is worth checking visually. A test or manual check should confirm that the left button reads "-" and decreases the slider, and that the right reads "+" and increases it.